The app version "2.20.1" is typed by hand in the login trace log and in the settings screen title. The dialog permissions request also passes a hardcoded application name. Every version bump means hunting down these strings, and they drift out of sync. They should come from one central value.

Right now `SalvarVersionEnLog` in `LoginViewModel` writes the literal "Version: 2.20.1" to the trace log. The `Titulo` property in the options view model appends the same literal after `AppResource.Configuracion`. Nothing ties either string to the real build version, so a release that forgets one of them logs or shows the wrong number. The same kind of duplication exists in the permissions fetch, which sends the string "AppRegistroSesiones" to `GetPermisosDialogo`. I'll read the version from `RestUtils.VERSION_APP` in both places. I'll take the app name from `GlobalValues.QUATERA_ENUM_NAME`, so the identifier lives beside the other global settings and isn't retyped here.

I need to confirm that `QUATERA_ENUM_NAME` holds exactly the value the server expects for this app. If it doesn't, the permission lookup probably returns nothing. The `Grupo != 0` guard stays as it is. A test should check that the log line and the title both include `VERSION_APP`. It should also check that `GetPermisosDialogo` receives the group and the configured app name.